The generated xLua wraps are not loaded into the shared Lua env yet. Because of that, every test that touches a wrapped type from Lua first has to register the wrap by hand. Those types should reach Lua through their generated wraps automatically, the way the real build does, so tests can run scripts directly.

This test file registers two wraps before it calls LuaStart.Run. It calls LuaBehaviour.luaEnv.translator.DelayWrapLoader for AppDefine with AppDefineWrap.__Register and for HotFixUpdate with HotFixHotFixUpdateWrap.__Register. Only these registrations need the XLua.CSObjectWrap import. The Window, JPush, UIExtensions, DragonBones, SMSManager and LuaHelpers tests repeat the same pattern, and several carry comments saying the generated register is not part of the build yet. Once the generated register is included, these manual calls duplicate what the env already does. They also hide whether the register actually works.

So I delete the DelayWrapLoader calls and the now-unused CSObjectWrap import here and in the sibling tests. LuaHelpersTests' Run helper collapses into a direct LuaStart.Run. The hot-fix script should still be able to set CS.AppDefine.RemoteAssetServerUrl and reach CS.HotFix.HotFixUpdate with no help from the test. A separate test should pin down that a generated wrap, such as TileSystem, is present in the env without any hand registration.